The test that simulates CRM running another save on the same cached plugin instance "on its own thread" does not reliably use a different thread. It should always run that save on a genuinely separate thread, so the test checks cross-thread behaviour.

Right now the test starts the competing `PluginBehindLicence(plugin, …)` call with `Task.Run(...)` and then calls `.Wait()` right away. `Wait` can inline a task that has not started yet and run it on the waiting thread. When that happens, the "other" save runs on the test thread itself. Any per-thread state in `CopyRecordSet` is then shared, and the test can pass or fail for the wrong reason. That is the opposite of what the comment promises.

A dedicated `Thread`, started and then joined, always runs on its own thread, so I'll use that instead of tuning the scheduler or task options. Joining keeps the order deterministic: the other save finishes before `CreateRecord` runs. One difference is that an exception inside a raw thread no longer surfaces as an `AggregateException` from `Wait`. It becomes unhandled and can take down the test process, which is acceptable for a failing test. With `Task` gone, the `System.Threading.Tasks` import can go, provided nothing else in the file still uses it, and `System.Threading` replaces it.